The sales-accounts test for items with a supplier prepayment only checks the IRRF, IOF and prepayment titles. It says nothing about the payable to the supplier's net. When an issuing sale has both a net owed to the hotel and a prepayment already sent to it, the hotel payable must be reduced by that prepayment. Otherwise the supplier gets paid twice. This deduction has to hold in both the issue-currency and billing-currency values. The test should cover that case so a regression in the net-less-prepayment calculation is caught.

The current test builds sale 70110 with one item. That item carries IRRF of 15, IOF of 6.38, and a prepayment of 100 in currency 7010 at a supplier exchange rate of 5.2, to the hotel. It first asserts that gerarContasVenda fails with the message "Não foi possível encontrar o parametro do tipo de titulo IOF". It then sets tptituloIOF to 12 and expects three titles: FATPAGARIRRF, FATPAGARIOF and PREPAGAMENTO. The prepayment is 520 in local value and 100 in foreign value. The item has no net values, and the net-for-emissive parameter is off, so no supplier payable is produced at all.

That gap is the concern. An item that has a prepayment and also a net to the supplier must generate a supplier payable for the net less what was already prepaid. Nothing pins this down today. If the deduction broke, this test would still pass. It could break by ignoring the prepayment, or by subtracting it in only one currency column. No production code needs to change here. I want the existing test to exercise the combined case rather than write a separate scenario.

The plan is to enrich the same item. I add IDMOEDACOB 7010, NTOTALNET 2600, NTOTALNETCOB 500 and NVALORPREPAGTOCOB 100, plus DSLOCALIZADORHOTEL "MIA1" so I can check where the locator lands. I also turn on gerarcontasvalornetemissivo with a second using Parametro, nested next to tptituloIOF. Both stay scoped to the GerarContas call, so other tests are unaffected. I keep the initial Assert.Throws before any parameter is set. That way the IOF-type requirement is still checked with the richer item.

The expected output becomes four titles in order: FATPAGARIRRF, FATPAGARIOF, FATPAGARITEM, PREPAGAMENTO. The supplier payable should be 2500 in vltitulo and 400 in vltitulomo. The first is 2600 minus 100. The second is 500 minus 100, using the billing-currency prepayment rather than the converted 520. I will leave a short comment spelling this out, because both columns subtract 100 and a reader could easily think 520 should be deducted. The payable should have idtptitulo 1, idcreddev equal to the hotel, idmoeda 7010, idcategoria 8, and dsnfautorizacao "MIA1". That last check confirms the hotel locator is carried over.

Since the prepayment moves from index 2 to index 3, its detailed tuple assertion must move too. That assertion covers currency 7010, category 5, due date 2037-05-08 and "HOTEL MIAMI BEACH" as PrestadorServico. The idcreddev array now lists receita, receita, hotel, hotel. The title-type array becomes 4, 12, 1, 7. The test name should also change to say it covers the supplier net as well.

Some details still need a look when I run it. I am inferring the ordering of FATPAGARITEM before PREPAGAMENTO, and whether idcategoria 8 is the category that Categorias() assigns to supplier payables. Both come from how generation iterates and how the fixtures are set up, so I should confirm them against the fixture and the generator. What the test must pin down is the subtraction in both value columns, the creditor and currency of the payable, and that the prepayment title itself is unchanged.